Clicking a SketchUp toolbar or menu command, or the "save as external document" context-menu entry, starts asynchronous work but never waits for it. If that work fails, the error disappears silently: the user sees nothing, and the plugin keeps running as if all were fine. A failure in any of these commands should be caught, recorded as a crash, and reported to the user.

Right now both `Executed` handlers call something that returns a task and simply drop it. `command.ExecuteAction?.Invoke()` is invoked and its result is discarded. The same happens to `_customObjects.RequestOpenSaveCommonObjectsAsExternalDocumentDialog()`. Any exception these throw asynchronously ends up in a task that nobody observes. So a failure in the out-of-process work never sets `_hasCrashed` and never shows a message. I'll make both handlers async lambdas that await the task inside a try/catch. On any exception they set `_hasCrashed = true` and call `ShowProcessCrashedMessageBox()`. That is probably the same crash path used elsewhere in this class, but I still need to check that it is safe to call from the UI-thread continuation. An async event handler is effectively async void. That is acceptable here only because the catch takes every exception, so nothing escapes to crash the host.

A null `ExecuteAction` must still make the click do nothing. Awaiting `Task.CompletedTask` in that case keeps the behaviour. Tests should cover three cases: an action whose task faults sets the crash flag and shows the box, a synchronous throw is caught the same way, and a null action is a no-op.